The engine tests check that orders get placed, acknowledged and filled. Nothing checks what the broker reports back afterwards. A filled position should appear in the broker's inventory query, and the filled order should appear in the broker's order list query. Right now a regression in either query path would go unnoticed. I want a test that places a hand-placed market sell, fills it from a quote, and then queries both. It should check that the inventory shows the sell position with its quantity, and that the order list shows the order as filled at the quote price.

Today the engine test for a hand-placed market order calls session.Engine.PlaceOrder directly. It passes false for the auto-order flag and -2 as the trader, because the session's Place helper always places an auto order with trader 1. The helper is being widened with an isAutoOrder parameter that picks -2 when false. With that, the existing test can go through Place(..., isAutoOrder: false) and lose its duplicated argument list. The new test uses the same call, so both manual orders are placed one way.

The new coverage needs the session to see the engine's query replies. The session already collects OrderReplies and Deals. It now also collects OnQueryInventoryReply into an Inventories collection and OnQueryOrderReply into an OrderLists collection, each as a tuple of the array and the BrokerWrapper. The test places a sell of 3 on TXFQ7 and waits for OrderOK, keeping the reply's order number (Item3). It then feeds a quote at 16800 and waits for the deal. After that it calls QueryInventory and waits for an inventory containing TXFQ7. It asserts that position is Sell with quantity 3.

For the order query I pass back the BrokerWrapper that came with the inventory reply, along with the position's Account. That way the test does not need to reach into the engine for a broker handle; it uses the one the engine itself reported. The order is looked up by the order number from the OK reply, not by the master id, since the broker's Order carries OrderNo. The test asserts State is Filled and FilledAvgPrice is 16800.

Some edge cases need care. The waits filter with Any on the symbol or order number, because a query reply might arrive first with data that does not include this fill yet. The broker's inventory probably persists across tests, so the test uses a symbol none of the other tests use and calls Single, which should then hold. I choose a sell, not a buy, so the BuySell assertion actually checks direction instead of matching a default.